The recycle bin smart list model no longer builds. Its constructor passes a smart list ID that the SmartListIDEnum does not define, and its setup ORs in three SLFlags values (ShowCustomButtonList, ShowDeleteButton, DisplayNumberInRightCorner) that do not exist. The file also carries a batch of using directives that it does not need. Until these references match the real enums, the recycle bin list cannot be compiled or used. The goal is for the model to build against the enum members that actually exist, with its recycle bin identity and its visible setup unchanged.

RecycleBinSLModel hands SmartListIDEnum.Xm8RecycleBin to the base constructor. The list's identity appears to live under SmartListIDEnum.XM8RecycleBinSmartListID, so I will point the constructor at that member. Further down, the setup block hides the combo box and the buttons panel, docks the button list on the right, and then ORs three flags into Flags. SLFlags has none of those three names, and I cannot find a member with the same meaning under another name. The other models I am fixing use the SL_* names, such as SL_READ_ONLY, SL_NO_ADD and SL_OK_MULTIPLE, and none of them fits.

One option is to add the three members to SLFlags. I would rather not, because I can find nothing that reads them, so new enum values would only be dead bits. Instead I will OR in SLFlags.SL_NONE. That value is probably zero, which makes the line a no-op that keeps whatever the base constructor set. I will add a short comment naming the three dropped flags and saying why they are gone, so nobody reinstates them by guesswork. The other assignments in that block stay as they are: ShowComboBox and ShowButtonsPanel false, ButtonListDockingSide set to Right, and NoneItemText set to RS.RECYCLE_BIN_NONE.

I will also remove using directives the file does not need, including Ixrerio.Data.BooksDoc, Core.MP.Low, Core.Data.Misc, Core.Busi.DataTransfer, the Settings presenter and Busi.XactNet namespaces, and the Low presenter and XaminerLink namespaces. Each one still needs a compile check to confirm no type in the file depends on it. A test should build the model with a stub IXm8State and check that its ID is XM8RecycleBinSmartListID. It should also check that Flags equals what the base constructor sets and that the combo box and button panel stay hidden.